An OLAP slice axis can show extra grand totals only for built-in aggregate functions such as Max. Users also want a grand total whose value they define themselves, either as an expression over measures (for example "Amount / Count") or as a method in the slice's C# script. Setting the axis's CalculateAdditionalGrandTotalEvent should add one more grand total row or column, with the calculation text as its caption and its cells filled by that calculation. An invalid expression should leave the cells empty rather than break the slice. The calculation must also be saved with the schema.

When the slice matrix emits the totals of a node, it builds a list of functions. The list starts with AggregateFunction.None for the plain total, and for the root node it adds the axis's AdditionalGrandTotalFunctions. Each entry that emits cells becomes a tail with a caption. The caption is the "Total" string at index 0, and for the others it is the localized name of the aggregate. When a value is read, a cell whose function is None falls back to Count and goes to GetValue. Nothing can hold a user-defined calculation. The simplest fit is to reuse the existing tail machinery. When the grand node's axis has a non-empty CalculateAdditionalGrandTotalEvent, I append one more None entry after the additional functions. Its caption is the calculation text itself, so the header reads like "Grand total Amount / Count".

To tell this cell apart from the plain total, which also has None, I add an IsCalculated property: IsGrandTotal, TotalIndex greater than 0, and Function equal to None. No real extra function is ever None, so this check is enough, and I need no new field on the cell. In the value path I check this before the None-to-Count fallback. I then hand off to a partial method, CalculateGrandTotal, passing the axis that owns the calculated total. That is the Y axis when the row is the calculated one, otherwise the X axis. The evaluation of expressions and script methods belongs in the WinForms library, where scripts compile. If nothing implements the partial method, the Variant stays null and the cell is empty. That also covers an expression that fails to parse.

The Script property on Slice, the schema save and load, and the editor for the event all have to change as well. Tests should check four things. The row count grows by one. The header text carries the calculation. The cell is flagged as a grand total. The value equals sum divided by record count. A test should also check that, with Max added, a broken expression leaves the last row null, and that a script-method calculation survives save and load.